The hub has two problems. When Home Sheep Home 2 or Farmageddon Party Edition can't be started, for example because its stored path is empty or wrong or the elevation prompt is declined, nothing tells the user. If "close hub when opening game" is on, the hub then quits anyway, and the user is left with nothing running. The settings toggle also forces the window to fixed pixel sizes, which breaks under different DPI or border styles. Failures should be reported, the hub should stay open after one, and the toggle should fit its contents.

In openHSH2Button_Click, and in the matching handler for the Farmageddon game, the nested try makes a first launch attempt and then an elevated retry. An outer catch with an empty body swallows any failure of that retry. Control then falls through to the closeHSHHubWhenOpeningGame check, so the hub exits whenever that option is set, even when no process started. The fix is to show a MessageBox in that outer catch naming the game and pointing to its file path in the settings, then return. That way Application.Exit only runs after one of the launch attempts has succeeded. I'll update the comments about exiting on the option alone so they stop describing behaviour that no longer holds.

The settings toggle sets this.Size to 464×217 or 464×385. Those outer sizes include the title bar and borders, so the collapsed height only hides settingsGroup by coincidence. I'd rather derive the height from the layout: collapsed means ClientSize height reaches settingsButton.Bottom plus a 12-pixel margin, and expanded means it reaches settingsGroup.Bottom plus the same margin. Width stays at the current ClientSize.Width. Resizing the client area instead of the outer Size keeps the result independent of border and caption metrics.

Tests shouldn't assert exact sizes any more. Expanded, the client rectangle should contain both settingsGroup and downloadsGroup. Collapsed, it should contain settingsButton and downloadsGroup, and settingsGroup.Top should sit at or below the client height. The launch tests need a way to dismiss the new message box, so the dialog-answering helper should generalise to any modal title and button. They should then check that the hub stays open after a failed launch.